Some order lines end up with a gross line value that is not rounded to two decimal places. This happens in the branch that sets gross and net line values directly, not in the foreign-currency branch. Stored gross values, and the VAT derived from them, should come out at whole grosze, so that line amounts are consistent and match printed documents.

When the line values are set in the final else branch, Ob_WartBrutto takes wartoscBrutto as it is. In net mode, gross is computed from net, so it can carry more than two decimals; net 10.00 at 23% happens to give 12.30, but other rates and prices do not land so cleanly. Ob_WartVat is then rounded from the difference, but the stored gross value itself stays fractional. The earlier comment says rounding happens only for foreign currency or in the totals. For this path, that means the stored gross value is never rounded.

I round wartoscBrutto to 2 places at the point where it is assigned, rather than earlier where net and gross are first derived. Intermediate values are probably reused in other calculations, and rounding them there could compound error. VAT is still taken as rounded gross minus net, so it follows the rounded gross. I also update the comment so it says rounding happens when the line values are set. A test should use a net price and rate whose gross has a third decimal, and check that Ob_WartBrutto has two decimals and that Ob_WartVat equals gross minus net.